When a user adds a contact group and the add call fails, the exception escapes the main-thread callback, goes unlogged, and busy state may never clear. Failures should be logged through the app's exception log helper, and the busy indicator should always reset.

Today the code awaits IMClient.Current.ContactManager.AddGroupAsync(groupAdd) inside a lambda that runs on the main thread, and only then sets IsBusy to false. The comment already admits that exceptions thrown there are not caught by the surrounding try. That is because the lambda runs later, on another dispatch, and probably as an async void delegate. So a failing AddGroupAsync skips IsBusy = false, leaves the page stuck busy, and may crash the app or vanish without a trace.

I'll wrap the await in its own try/catch inside the lambda. The catch logs through DependencyService.Get<IExceptionLogHelper>().WriteExceptionMessageToTxt, the same helper the rest of the code probably uses. Moving the dispatch inside the outer try wouldn't work, since the callback still runs outside it. Because the catch swallows the exception, IsBusy = false runs after a failure too, so I don't need a finally block. I'll update the comment to match. A test should make AddGroupAsync throw and check two things: the exception gets logged, and IsBusy ends up false.